Search states are named inconsistently between the job-completion handler and the WCF status mapping. A finished search should be reported to clients as Completed, a cancelled one as Stopped, and only real failures as Error. The two places need to agree on state names.

When the search job finishes, the completion handler sets the details' State. A clean finish gets ESearchState.Ok and copies TotalCheckedFirs into CheckedItems and TotalItems. An error gets Cancelled if the inner exception is a CancelledException, otherwise Error. The WCF conversion to RequestState switches on a different set of names (IdleState, InProgressState, InterruptedState) and sends anything else to Error. I am moving the enum to a single vocabulary, Completed, InProgress and Canceled, and both places have to use it. Otherwise this file stops compiling, or its states fall through the mapping's default branch.

I keep the inner-exception check as it is, because cancellation still arrives wrapped. Only the member names change. Any other users of the old names, such as status queries or persisted values, probably need a look too. A test should pin down three cases: a successful run maps to RequestState.Completed, a wrapped CancelledException maps to Stopped, and any other exception maps to Error.